The three timestamps this command class records around each exchange are called tod1, tod2 and tod3. That is true both for the private fields and for the ref parameters of the public Transmit method. The names say nothing about what each time marks. The only explanation is a comment buried inside Transmit, so anyone reading the retry loop or the response-log line has to go and find it. Please give these timestamps names that say what they capture: the start of sending, the end of sending, and the end of receiving. Behaviour and the log format must stay exactly as they are.

Right now the class keeps three DateTime fields, tod1, tod2 and tod3, all set to new DateTime(). The retry loop passes them by ref into Transmit, which has parameters with the same names. In the framed-exchange branch, Transmit sets tod1 to DateTime.Now just before Write. It sets tod2 after a successful Write. It sets tod3 after the reads, whether or not the read succeeded. After that, the logging code adds all three, formatted as HH:mm:ss.fff, to the "R" line it passes to cmdQueue.AddNoTod.

The meaning is only written down in the comment that says the times mark start of send, end of send and end of receive, in that order. The names give no hint of it. That makes it easy to mix up the order when reading or changing the log line.

I'll rename both the fields and the Transmit parameters to sendStart, sendEnd and receiveEnd. Renaming only the fields would still leave the public signature with tod1..tod3. Inside Transmit, the parameters also shadow the fields, so keeping both sets of names in line avoids confusion. Another option is to return a small struct or tuple instead of three ref parameters. But that changes the shape of a public method and goes beyond a naming fix, so I'll leave the ref passing as it is. The comment in Transmit can stay; it now agrees with the names.

Renaming C# parameters keeps positional callers working, and the retry loop passes them by position. Any caller elsewhere that used named arguments such as tod1: would break, so I still need to search the rest of the project for named-argument calls and any reflection on these names. The log line's order and format stay exactly the same, so whatever parses the response log sees no change. Edge cases stay as they are too. If Write fails, sendEnd and receiveEnd keep their earlier values. On the branch that sends nothing, none of the times are updated. That behaviour comes along unchanged, and this change is not the place to alter it.

A test should check that the logged "R" line still lists the three times in send-start, send-end, receive-end order, with the HH:mm:ss.fff format and the trailing comma. It should also check that on a normal exchange, sendStart ≤ sendEnd ≤ receiveEnd.